The clear-passwords dialog reaches its localized strings through a doubled `Texts.Texts.` qualifier. Other view models such as the sign-in dialog are moving to a plain `Texts.` reference. This dialog should follow the same convention so the shared text lookups stay consistent and keep compiling across view models.

Right now ClearPasswordsDialogViewModel reaches its strings three times through `Texts.Texts.`. The constructor sets the initial `LabelClearPasswords(0)`. Activation sets the label for the loaded `PasswordCount`. The Help command builds its Uri from `GardavexHelpUrl()`. The sign-in dialog and the new YubiKey dialog now call `Texts.` directly, so the shorter form probably resolves to the text class through a using or alias in the project. That still needs a quick look. The new SLIP-39 view model spells out the full `Gardavex.Texts.Texts.` path instead, which suggests the doubled form is ambiguous or unreachable from within this namespace.

I'm only changing the qualifier on the same members and arguments. The -1 sentinel, the one-time count on activation and the help URL argument all stay as they are. The fix is purely at compile time, so a build check is the main test. A light test could still pin down that the label text matches `LabelClearPasswords` for the count after activation.